Request IDs for the union member screens are named through `Command.LOAD_UNION_MEMBERS` and `Command.GET_APPLY_OFFICER_MEMBERS`. Elsewhere the client names the same messages through several other sources, including raw numbers. Every call should name its request through one shared message-ID source so that IDs cannot drift between screens.

Right now this union panel sends its two requests with constants from `Command`. Other screens pick IDs from `PbMessageEnum1`, `MessageID`, `RequestId`, `ProtocolId`, or bare literals like 1540 and 528. The same logical message, loading union members, is spelled `Command.LOAD_UNION_MEMBERS` here, `MessageID.LOAD_UNION_MEMBERS_REQ` in the world view, and `(short)1540` in the embassy. One screen even sends `PbMessageEnum1.OPERATE_OTHERUNION_REQUEST` and then parses a `LoadUnionMembersResp`. That scattering is the problem. I'm moving every call to the single `MsgId` enum, so here that means `MsgId.ID_LOAD_UNION_MEMBERS` and `MsgId.ID_GET_APPLY_OFFICER_MEMBERS`.

Request bodies and response handling stay as they are. I still need to confirm that each `MsgId` value equals the number the old constant carried. Otherwise the server will route differently. I also need to check that `HandleProcess` accepts the enum here without the `(short)` cast other files use. Once callers are gone, some `using` directives become dead in the other files. A test should check that the member-load request goes out with the same numeric ID from every screen.